When the inventory operations form cannot start (for example, no database connection), the warning is logged and the form is disposed, but the method keeps running and goes on to use the disposed form. It should stop there and still report success, because the revision has already been saved.

Right now, after filling FOpers.opData, the code checks FOpers.IsCheckStart. If that is false, it logs "Не удаётся загрузить данные. Проверьте соединение с базой данных." as a warning and calls FOpers.Dispose(). Then execution simply falls through into the mainForm != null branch and whatever follows, probably trying to show or attach a form that no longer exists. The comment already says the method returns true in this case, but the early exit is missing. I'll return true right after Dispose(). Returning false is tempting, but the revision is already persisted at that point, so failure would mislead the caller. I'll also reword the comment to give that reason.

Nothing else needs to change. A test should force IsCheckStart to false and check three things: the method returns true, the warning is logged once, and the mainForm branch is not entered, so the disposed form is never shown.